The save-slot conflict panel misbehaves after it has been hidden once. Closing it sets its finished-callback list to null, so the next time the panel is shown and plays, the finish handling can fail or fire stale handlers. Showing the panel again should work cleanly every time.

Right now OnSaveConflictHidden deactivates PanelSaveSlotConflict and then assigns null to its onFinished. onFinished is probably a list of delegates, like the tween components whose onFinished is a List, and that is why it matters. Code that later adds to it or walks it, including the tween itself when it finishes playing, would then hit a null list. Separately, Show never resets the list before calling FENVIBEXTools.ResetPlayForward. Any handler that was attached earlier and never removed could stay in place and fire on the next forward play.

My fix is to empty the list instead of discarding it. I call onFinished.Clear() in OnSaveConflictHidden and also in Show before the forward play. Creating a fresh list would also work, but Clear keeps the existing instance, and other code may hold a reference to it. One thing still needs a look: any caller that adds its own finished handler after Show. Adding the handler must happen after the clear, not before it. A test should show, hide, and show the panel again, and confirm there is no null error and that old handlers do not run.